The SQL database provider that keeps a connection pool misnames what it is given. Its pool factory is called as if it takes a connection string, but it takes a SqlConnectionInfo. Its close path also returns a dummy integer task where a plain completed task is meant. Please tidy this so names match what the code does, with no change in behaviour, as part of the wider naming cleanup in the SQL storage code.

SqlDatabaseProviderWithConnectionPool takes a Func<SqlConnectionInfo, DbConnectionPool> and stores it in _createConnectionPoolFromConnectionString. It calls this inside GetOrAdd on _connectionPools, keyed by connectionInfo.ConnectionPoolKey, and passes the whole connectionInfo, not a string. The name is stale and misleading, so I rename the constructor parameter, the field and the call site to createConnectionPoolFromConnectionInfo / _createConnectionPoolFromConnectionInfo. The field is private, so the only outside effect is the constructor parameter name. I'll search for callers that use it as a named argument, since they would stop compiling. Positional callers are unaffected.

In the close method, when _isClosed is already set under _syncRoot, it returns Task.FromResult(0). That is a Task<int> used only as a finished Task. Task.CompletedTask says what is meant and avoids an allocation. The early-return behaviour, the lock and the flag stay exactly as they are. The timeline code is getting the same kind of cleanup, renaming variables to what they hold, so this fits that pass. It changes no logic, so no new test is needed. The existing tests should still pass: a pool is created once per ConnectionPoolKey, and a second close returns a completed task without doing the work again.